The audit-info report code in the security module refers to ResModule by its full namespace, ObteTo.Gdm.Resources.ResModule, in the HTML and PDF branches. Elsewhere in the module it is used by its short name. The call should be written the same way here so the code reads consistently and is easier to maintain.

In the switch on task.Format, the Html and Pdf cases each load a template through ResModule.LoadResData, with "AUDITINFOS_HTML" and "AUDITINFOS_PDF" in UTF-8. They pass it, together with the XML from ConvertToXml(info).OuterXml, to ConvertToHtml or ConvertToPdf. Only these two calls spell out ObteTo.Gdm.Resources. Code elsewhere in the module uses the bare ResModule for LoadResString and LoadResMenuString. I'll make these two calls match. The resource names, the encoding and the return of task.HasResult stay exactly as they are.

The short name only compiles if ResModule resolves unambiguously in this file. I still need to confirm that the file imports ObteTo.Gdm.Resources and that no other ResModule type clashes with it. If the import is missing, I'll add it rather than keep the long form. Nothing else should change. A quick check that the HTML and PDF audit reports still render from their templates is enough to pin down that behaviour is unchanged.